The BuildEvents class does not compile because its generic exception handler in m_BuildEvent_OnBuildProjConfigDone calls Utils.ExceptionMessage by a name that does not resolve. The handler should compile again and keep reporting unexpected build-event errors through the shared exception-message routine.

In m_BuildEvent_OnBuildProjConfigDone, the Catch ex As Exception block passes the exception and a long procedure description to Utils.ExceptionMessage. The handler rethrows one case before this catch; the catch itself handles everything else. Elsewhere in the project the utilities are reached through Globals.Utils, as in XMLCommentsCommands with Globals.Utils.IsProjectOpen and Globals.Utils.StdNoDocActiveMessage. The bare Utils name here probably does not resolve, or resolves to something else, in this file's scope. I qualify the call as Globals.Utils.ExceptionMessage so it matches the other callers and picks up the shared helper.

An alternative is to add an Imports line so the unqualified Utils resolves. That could make Utils ambiguous with the Utility namespace or other names, so the explicit qualification is less risky. The message text and the rethrow path stay as they are. Other unqualified Utils references in this class still need a look. A build of the project is the real check. A test should confirm that a failure in the handler still reaches ExceptionMessage and shows this procedure description.